The inspector's carrier option panels (Endicia, Stamps, UPS, SurePost, FedEx, EasyPost, Asendia, USPS, DHL) are created on their own. They do not work on the orders the user selected, and they do not flag the order genie's issues the way the other inspector sections do. When the user picks a ship via or ship type, the carrier panel shown does not follow that choice. The inspector's online state does not track the ReadyCloud web socket service. Inspector search also drops the matches found inside each section.

All of this should work consistently, so the inspector reflects the real selection and connection.

Right now every carrier option property on the inspector, from EndiciaOrderOptions through DhlOrderOptions, is a get-only auto-property filled by a parameterless field initializer. That object never passes through RegisterNewOrderSection. The other sections, such as ShippingDetails, OrderDetails and Addresses, are built with the shared Orders collection and the issues collection; ShippingDetailViewModel's constructor, for instance, takes both and hooks the orders' change events. So the carrier panels have nothing tying them to the selection or to the genie's issues, and they are probably not in _orderSections, which would leave them out of whatever the inspector does across all sections.

My fix keeps the properties get-only, drops the initializers and assigns them in the constructor through RegisterNewOrderSection. The Mail Innovations and Pitney Bowes fields go through it as well. I considered handing Orders and the issues collection to each carrier view model by hand, but then the carrier panels would sit outside _orderSections. Routing them through the same registration path keeps them consistent with the rest. ProductDetails is still plain new, because it is not an order section.

The constructor also sets up the rest of the wiring, all in one place. Two subjects feed throttled subscriptions: selection refresh at 100 ms and genie refresh at 200 ms. A burst of requests then collapses into one run that happens off the calling thread, and a handler that re-queues itself does not recurse. Handlers go on the inspector's own PropertyChanged, Orders, BoxDetails, ProductsSelected and OrdersLoadingInfo. The drag-and-drop handler is created here too.

To make the carrier panel follow the user's choice, I create ShipViaNavCommand and ShipTypeNavCommand as RelayCommand<string>. I then listen to ShippingDetails.PropertyChanged and execute the matching command with the current ShipVia or ShipType. Executing through ICommand lets XAML bind the same commands. For online state, I set IsOnline to true at start and register with NotificationCenter for WebSocketServiceStateChangedNotification, using WebSocketServiceStateChangedEventHandler as the selector. I still need to confirm that handler exists with the signature the notification center expects. I also need to confirm that OnSelectionRefreshRequested, OnGenieRefreshRequested and the ShipVia/ShipType nav handlers exist. One subtlety: the throttled callbacks run on a timer thread, so anything they touch in the UI needs dispatching.

The search bug is separate but lives in the same file. The per-expander code calls results.Concat(localResults) and throws the returned sequence away, so matches inside an expander never reach the results. I am replacing it with keyed assignment, results[key] = value, for each local pair. I prefer that to Add because two expanders can share a label, and Add would throw on the duplicate; with assignment the later expander simply overwrites.

Tests should pin down the following. Each carrier options view model is registered as an order section and sees the inspector's Orders. Changing ShippingDetails.ShipVia or ShipType runs the matching nav command with the new value. A search term that matches only inside an expander now shows up in the merged results, and a duplicate label does not throw. A state-changed notification from the web socket service flips IsOnline.